The drift filter code in the Smartsuit Studio filters is hard to read. Local variables in the drift post-processing, the smoothing sampler, the hip position calculation, the per-frame capture and the gizmo drawing have meaningless names like single, single1, vector3, vector31 and num. Anyone trying to understand or change how the corrected hip path is computed has to trace what each one holds. The wanted outcome is that every local is named for what it holds, with behaviour, output and the drawn gizmo staying exactly as they are now.

The drift filter works in a few steps. AfterFrame records, during preprocessing, the hip position plus the filter weight for each frame into hipCache as a Vector4. postprocessdrift builds driftactionmap by walking the cached frames. It accumulates the weighted step length between consecutive hip positions, then normalizes by the total so the values run from 0 to 1. sample averages that map over a window around a frame. hipPosition uses that averaged value to blend between a start offset and an end offset, which it adds to the raw hip position. Update draws either the corrected path or the straight line between the user points. All of this works; the problem is that most locals are called single, single1, vector3, vector31, vector32, vector3Array or num, so the meaning has to be rebuilt from the arithmetic each time.

I'm going to rename locals only, one function at a time, choosing names that match the roles the existing comments already describe. In postprocessdrift the running sum becomes travel and its copy after the loop becomes total. This matters because the comments talk about a total that the last slot is set to and that everything is divided by. The per-step vector becomes step. In sample the accumulator becomes sum. In hipPosition the two offsets become startOffset and endOffset, and the smoothed interpolation factor becomes blend. In AfterFrame the cached position and weight get those names. In Update the 0.02 constant becomes gizmoHeight, the loop array becomes points, and the per-iteration values become fraction, frame and point. The two endpoints of the straight line become start and end.

A few things I could be tempted to touch, I'm leaving alone. The Mathf.Pow(step.magnitude, 1f) call is a no-op exponent. sample divides by feather and then by 2 rather than by the loop count in one go. The zero-total guard sets total to 1. Changing any of these would alter behaviour or at least floating-point results, and this pass is meant to be purely a naming change. The field and method names, such as driftactionmap, hipCache and postprocessdrift, also stay. They are probably referenced elsewhere or serialized, and renaming them is a broader decision than tidying locals.

The edge cases to watch are about scope collisions rather than logic. In Update, naming the loop index's target frame as frame is fine because Update has no parameter by that name. In hipPosition, though, frame is already the parameter, so blend is the right name there and I must not introduce another frame. In AfterFrame there is a parameter called frame of type Frame, so I avoid that name and use position and weight. I also keep the assignment order in hipPosition intact. endOffset is computed from startOffset before startOffset.y is zeroed, though reordering those lines would not change the result, since endOffset.y is zeroed as well.

Nothing outside this file should need updating, since only method-local names change. The only callers of the touched helpers are within the class, and their signatures stay the same.

There isn't much for a test to add for a pure rename, but the useful pin is a regression check on hipPosition and the drift map. Feed a small hipCache with known positions and weights, including a frame with zero weight and a case where every weight is zero, through postprocessdrift. Then assert that driftactionmap runs from its first value up to exactly 1 in the last slot. Also assert that hipPosition at the first and last frames produces the same offsets as before. That confirms the startOffset and endOffset values survived the renaming.